The boot tests depend on leftovers from other tests. Master data that an earlier test wrote to disk stays in place, so a boot test may never really exercise the download path. After the download, it may also read masters that were cached before it. In either case the outcome depends on test order. Each boot test should start with no masters on disk. After downloading, it should work from freshly read masters, the way the title flow does, so that its results reflect what the server actually served.

Right now the BootTests constructor resets FrameStepper and points ALLAVO_DOMAIN_URL at the test server, but it leaves whatever sits under MasterDataManager.MasterDataPath untouched. The tests that boot and then download, UserRegisterWithASigninAnswerFillsGlobalData and LoadSceneRedirectsToTheTutorialOrTheLoginBonus, call DownloadCoroutine through Run and go straight on to UserRegister. Masters already in memory are probably never reloaded after the download, so the checks on GlobalData and on the tutorial ADV id could pass or fail depending on what another test left behind.

I'll delete the master directory in the constructor through the LocalFileManager singleton. That way every test starts cold and the boot has to fetch the masters again. Deleting only specific files would tie the tests to the list of masters, so dropping the whole directory is simpler. I'll also add a small static helper that runs DownloadCoroutine and then calls MasterDataManager.Instance.Cleanup(). The title flow reads masters again after a download, and the helper mirrors that. Both download-then-register tests will use it instead of the bare Run call. I still need to check that deleteDirectory tolerates a directory that does not exist yet, because the first test in a fresh run may find none. I also need to check that Cleanup really makes the next access read from disk rather than only clearing state.

While I'm there, I'll translate the Japanese comment about new users starting with the tutorial ADV into English. The tests should pin down that a fresh user lands in "Adv" with AdvId 100000100 and NextSceneName "Clubroom", regardless of run order.